When the sender's mobile phone number is saved to the registry, the success message is logged even if the write failed. The key created for a first-time save is also never closed. The log should say "success" only when the save succeeded, and no registry handle should be left open.

Right now the method logs "Successfully saved sender mobile phone number to registry." after the try/catch. If anything throws, the catch logs the error and then execution falls through to the success message, so the log contradicts itself. In the branch where the subkey doesn't exist yet, the code chains SetValue directly onto Registry.CurrentUser.CreateSubKey, and the existing comment admits the using block doesn't dispose that key. That leaves a handle open.

I'll move the debug log to the end of the try block so it runs only when no exception occurred. I'll also wrap the CreateSubKey result in its own using. I'm not adding a return in the catch, because moving the log is enough. SetIgnoreVersion and the CaldeDor key creation elsewhere have the same leak and get the same treatment. A test should pin down two things: a failing write produces only the error log, and a first-time save stores the value.